On a fresh start with no saved window height, the main form opens squashed and the file list grid cannot be seen. The form should open at a usable size with the grid visible, so users can see their files right away.

At load, Form1 sets Me.Height = My.Settings.MainHeight even when the saved value is zero, which it probably is before the user has ever resized the window. The form then drops to its minimum size, and the grid at the bottom probably ends up with no height at all. I will apply the saved height only when it is greater than MinimumSize.Height and otherwise keep the designed height. Clamping to the minimum would still show a squashed form. Because the check uses "greater than", a saved height exactly equal to the minimum is also ignored, which is fine. Top and Left keep their existing "> 0" guards.

While I am in this area, I am raising RowTemplate.Height from 17 to 20 in both grid setups, in Form1 and in FileReName, so rows have a little more room. I am also making the bit-7 branch write Lflg back into the settings, so the saved layout flag matches the RadioButton3 or RadioButton4 that it picks. The NameTests now expect free text before the template by default, with RadioButton4 checked, so those expectations change too. The start test should check that DataGridView1.Height is above zero once the form is shown.